Local file playback no longer builds cleanly, because the trigger times handed to each list entry no longer match the type the list item expects. Local recordings should still be listed, with their start and end trigger times intact, so users can browse and play them.

When a local file spans more than three seconds, this code builds a LocalFilePbListViewItem and adds it to both the local list and the playback grid's list. It passes StartTriggerTime and EndTriggerTime straight through. Those values are probably no longer declared as long, since related playback code is changing, for example GetPBChannelState now returning a bool. The item's constructor still appears to take long trigger times, so the implicit conversion fails at this call.

I will convert both values to long at the call site rather than change the item's constructor, which is likely shared with other callers. The risk is narrowing. If the new type is unsigned or floating point, values above long's range, or fractional parts, would be changed or lost. I still need to check the real type and its range. A test should pin down that a file with known trigger times produces an item whose trigger times match exactly.